The method in FunctionalEyeglasses that works out how much vision correction a pawn needs is hard to read. Its two running totals, the multiplicative factor and the additive offset, are called num and num2. The loop variables over genes and traits are called item and allTrait. Anyone checking how genes, life stage, traits and hediffs combine has to keep remembering which accumulator is which. Please give these locals descriptive names so the calculation can be read and reviewed easily. The computed result must not change, and no behaviour may change.

The method starts a multiplier at 1 and an additive total at 0. It then walks through a series of sources. Active genes contribute their statOffsets and statFactors for parentStat, and so do any conditional stat affecters that apply. The current life stage's factors and offsets are always applied. Unsuppressed traits contribute OffsetOfStat and MultiplierOfStat. Hediffs with a non-null CurStage contribute severity-scaled offsets and factors through HediffStatsUtility. At the end the offset is added to originalValue and the result is multiplied by the factor. After that, a check against 1 decides whether any correction offset is needed.

There is no real bug here, only a naming problem. The multiplier is called num and the additive sum is called num2, and nothing in those names says which one gets multiplied and which gets added. The comment near the end explains that offsets are added before factors multiply, but the final two statements read as adding num2 and then multiplying by num. A reader has to trace back to the initial values of 1 and 0 to confirm the order. The loop variable item hides that it holds a Gene, and allTrait suggests a collection when it is a single Trait.

I'm going to rename num to factor and num2 to offsetSum. I'll also rename item to gene and allTrait to trait. These names match the terms the comments already use, offsets and factors, so the closing statements plainly show the order the comment describes. I considered going further by pulling the per-source accumulation into helpers, or folding offsets and factors into one small struct. The repeated "if not empty, then add or multiply" blocks for genes and conditional affecters invite that. But either option would change the structure of a calculation whose order matters. The task only asks for readability, so I'm keeping this to pure renames within the method.

The edge cases concern scope and collisions. I need to make sure none of the new names is already a local or parameter elsewhere in the method. The parameters include offset and originalValue, so offsetSum was picked to stay distinct from offset. The name gene is safe because the loop reads the gene's def into a local called def, not one called gene. I also have to catch every use of the old names. That includes the ones in the conditional-affecter branch and in the hediff branch, so that no num or num2 is left behind and the code still compiles.

Nothing outside this method has to change. All the renamed identifiers are locals or foreach variables, and no file other than this one is touched. The comments need no rewording, because they already speak in terms of offsets and factors.

No tests are required beyond confirming the behaviour is identical. If a test exists, or gets added, it should pin down the worked example in the comment. Offsets of -0.2 and factors of 0.5 should yield (1 - 0.2) × 0.5 = 0.4, and a correction of 0.5 should then add 0.3. It should also check that a value of 1 or above produces an offset of 0. Those results should be the same before and after the rename.